Secret Server secrets can only be opened as RDP or SSH today, even when their template defines launchers for the web, an application or a prompted computer. Users should be able to see a secret's template launchers in the navigation tree and launch through the one they pick.

The navigation item for a Secret Server secret currently holds only its SecretData. It inherits the base item's Launchers member, which is overridable, so it offers whatever the base supplies rather than its template's launchers. The launch work needs this list: Launch now takes an optional launcherId, and a select-launcher dialog lists the template's launchers. So the tree item has to expose them. Launchers are defined per template rather than per secret, and the secret data probably does not carry them. For that reason I store them in a settable TemplateLaunchers list, filled when the item is built, and have the Launchers override return it.

The list starts empty, so an item built without launchers never returns null. I use the namespace-qualified ConnectionManager.Common.Models.SecretLauncher type, probably because the SecretServer.Models namespace this file imports has a type with the same name. The code that builds these items still needs to fill in the list. A test should check that a new item has empty Launchers, and that assigned TemplateLaunchers come back through Launchers.